The Creatures tab tests only cover spawning one creature at the default count. The spawn count a user types should be honored, and a non-numeric entry such as "2a" should keep the last valid count instead of breaking or resetting it, so a typo doesn't cause a surprise spawn.

Today the Creatures test opens the tab, types "Deer" into field 1 and clicks Spawn. It checks that there are two Deer, one already in the world plus the one spawned, and that both the "Spawned 1x Deer" message and the "[Spawn 1x  (lvl 1)]" label appear. It also prints EngineLoop.Screen to the console, which is leftover debug output. Nothing exercises the count field, so I can't tell whether it parses input at all or what it does with bad text. I'll type "2" into field 2 and then "2a". The rule I want pinned down is that unparseable input leaves the last good value in place rather than falling back to 1 or 0. Someone halfway through typing shouldn't see the label jump.

The test then expects three Deer in total, the "Spawned 2x Deer" message, and the label showing "2x". I'll give it three frames before the click so the field edits have settled, and drop the console print. The tab keeps its state across worlds, so on the way out I'll reset field 2 to "1" along with clearing field 1. Otherwise later tests would inherit a count of 2. The tab's count handling probably still needs a look to make sure it actually behaves this way.